Each reward box in the summoning event grid comes up blank. Init takes the box entry, its index and the player's box info, then ignores all three. Players cannot see how many draws a box asks for or which boxes they have already opened. Each box should show both.

At present ChineseNewYearBoxItem.Init has an empty body. Its class comment still says the box's view is not shipped. The surrounding screens are now being filled in: the shell instantiates the hero sacrifice screen, and the card result view lists labels. So the box is the piece that still renders nothing.

The fix is to fill Init from the data it already receives. The child "Label" gets the draw count from box.swearValue, formatted through MultiLanguageUtil.ConvertLanguage so it gets localised. The child "Geted" is switched on only when boxInfo holds an entry whose PrimaryKeyId matches box.id. boxInfo can be null, so I check for that before calling Exists.

I set the "Geted" mark's state both ways, not just turning it on. That way a reused item never keeps a stale mark. It goes beyond FourSacrificesItem, which only switches its own "Geted" object off in Awake.

I leave the index parameter unused for now. I also update the class comment.

A test should pin down three things. First, the label shows the localised text with swearValue filled in. Second, "Geted" is hidden when boxInfo is null or has no matching id. Third, "Geted" is shown when an entry with a matching id exists.